The background monitor's work method has an opaque name, LoadC, which says nothing about what it does. The sibling loader in another form, LoadD, is being renamed along the same lines. Give the monitor's method a name that says it runs the postings. Update the doc comments that refer to it so they stay accurate. Behaviour must not change.

Right now bgwMonitor_DoWork casts the sender to a BackgroundWorker and stores the result of LoadC in e.Result. LoadC always returns 0 and checks CancellationPending only once, before the first step. The doc comment on the DB/ACFG fields says the EnableJournals flag on the ACFG row gates the journal steps inside it. The name LoadC tells a reader nothing. The work is posting, not loading, so I'm renaming it RunPostings. That matches what is happening to LoadD, which becomes LoadTasks in the other form.

This is a pure rename, so the signature, return type and body stay exactly the same. I'll update the call in bgwMonitor_DoWork and the two doc comments that name it: the one on the DB/ACFG fields and the one on bgwMonitor_DoWork. The method is private, so callers outside this class are unlikely. I'll still search the project for any other reference to LoadC, including in the designer file, before building. A test only needs to confirm that the code compiles and that the monitor still produces a result of 0 and honours an early cancellation as before. No behaviour should differ.